The victory check uses a hard-coded limit of 2000 infected people, but the on-screen label for the case limit comes from Settlement.thresholdIP_W. The game can therefore tell players one target while judging them against another. The win condition should use the same case threshold the screen shows, so that players and designers can trust the stated goal. Minor tidy-ups nearby are welcome.

Right now the win test requires totalInfectionRate below Settlement.thresholdIR_W and totalInfectedPeople below a literal 2000. The comment admits that Draw labels the case limit with thresholdIP_W. If that constant is not 2000, the displayed goal and the real goal differ. The fix is to compare against Settlement.thresholdIP_W directly, which keeps the strict less-than, and to rewrite the comment to match. Changing the label to print 2000 would also make them agree, but it would spread the literal around. Using the named threshold leaves one source of truth. I should check the type of thresholdIP_W against the int case count, and I should check that nothing else relies on 2000. A test should pin that the game wins just below thresholdIP_W and does not win at it, provided prevalence is under thresholdIR_W.

While I'm here, the escape check reads keyEscapePressed || keyEscapePressed, which is redundant. It reduces to a single test with no change in behaviour. Whether a second key was meant is unclear, so I reduce it to the single test. In the fundraising code, the local moniess is an unclear name, so I rename it fundsRaised. This touches only its declaration, the addition to playerFunds, and the greater-than-50 news check, so the payout logic stays the same.